The SkiJumper script produces a number of compiler warnings for locals that are assigned and never used. Examples are the unused int in EnableDrawOnTop, invertZ and invertJumperZ in the camera code, and jsadf/what in the replay update. Several other spots put a value into a throwaway temporary only to pass it on once. The noise hides real warnings and makes the state machine harder to read. I want these warnings gone and the code tidied, with exactly the same behaviour: same sounds, same speed bonuses, same replay and camera results.

The jumper class has built up a lot of dead locals. In EnableDrawOnTop, newValue is computed from aState, but the loop over myMaterials never reads it. The two debug and camera paths copy jumperPosition.z into invertZ and invertJumperZ, and neither value is used afterwards. In both replay update paths, transform.position and transform.rotation are copied into jsadf and what right after they are set, and nothing reads those copies. Each of these trips an "assigned but never used" warning, and none of them affects behaviour, so I can simply delete them.

The second group is single-use temporaries. The state transitions for breathing, sliding start, take-off, fall and land each put an AudioManager.AudioSfxClips value into a local and pass it straight to PlayEffect with volume 1. GetReplayVelocity and GetReplayDistance copy myReplayPosIndex into index and use it once. The lerp-time helper stores currentTime / totalTime in t and then returns it. getConcentrationState() builds aValue and forwards it to the overload. The landed-slide code copies myLandingSpeed into constMaxMPS only to use it as the clamp's upper bound. I plan to inline all of these. Every expression is evaluated exactly once where it stood, in the same order, so the results cannot change. The one case I check closely is the replay buffer: myReplayPosIndex is a field read once in each getter, so indexing with it directly is the same as going through the copy.

The level bonus block is different. tempLevel and tempSpeed are not dead; they carry a real calculation. The level is clamped to 0..60, normalised, inverted, cubed, inverted again, and then scaled into a 6% bonus. Inlining that chain would make it harder to read. I would rather rename the variables to level and levelFactor so the comments about normalising and reversing match what the names say. The arithmetic stays exactly the same, including the in-place `levelFactor *= levelFactor * levelFactor`, which multiplies the value by its own square and so cubes it, just as before.

I also considered whether some of the dead locals were meant to be used. invertZ, for example, hints at a mirrored camera position that was never finished. Acting on that hint would be a behaviour change, and this pass is only cleanup. Removing them matches what actually runs today. The comment about t not being clamped above the return stays, because it still describes the returned expression. The comment about gentler deceleration above slowDown stays as well.

There are edge cases to keep in mind. The division by totalTime in the lerp helper keeps the same overshoot and divide-by-zero behaviour it has now. The Mathf.Clamp in the slide still uses myLandingSpeed as its upper bound, and that value is set on landing before this code runs. No public signatures change, so other scripts calling GetReplayVelocity, GetReplayDistance or getConcentrationState are unaffected. I should still search the project in case anything reflects on these names, though locals cannot be reached that way.

For tests, a play-mode check should confirm that each state transition still triggers its matching SFX clip once at volume 1. The level bonus should give the same helperExtraSpeed at level 1, at a middle level, at 61 and above the clamp. The replay getters should return the same velocity and horizontal distance for a recorded jump. A clean compile with these warnings gone is the other success criterion.